The AD7156 stream address used in subscribe and unsubscribe payloads is written as a bare hex literal, 0xC815. It duplicates the named mail address constants and can drift from them. The payload should use the shared named AD7156 stream address instead.

Today GenerateM2M2Commands builds AD7156Stream with BitConverter.GetBytes on a cast literal, 0xC815. Those are the bytes that name the stream in the payload. The class comment says they go out little-endian, as serialize_Other_COMMON_APPLICATION_TASK writes them. Nothing ties that number to the address table, so if the table changes, this payload silently goes stale. The ADPDCL subscription code elsewhere has the same problem with 0xC211, and I am replacing that with RALDAREN_MAIL_ADDR_SENSOR_ADPDCL_STREAM1 as well.

I will point AD7156Stream at M2M2UARTTransferClass.RALDAREN_MAIL_ADDR_MED_AD7156_STREAM. The sensor address here is m2m2_cmd.RALDAREN_MAIL_ADDR_SENSOR_AD7156, which comes from a different class, so I still need to check which class really owns the stream address. I also need to check that constant's type. It has to be a two-byte type such as ushort, or GetBytes will return a different number of bytes than the two the cast produced. Its value should be 0xC815. A test should confirm that AD7156Stream is still the same two bytes in little-endian order as before.